The Mojo Jojo and Big Buddy boss fights have no automated checks for several interactions that are easy to break. Four behaviours need pinning. While Buttercup holds the countered mech fist, a second tap must not smash it, and a swipe must still throw it. Defeating the mech must award its score of 5000. Big Buddy's slam in portrait puzzle mode must land on the cells its shadow marked and leave its turn cycle running. A tap on a standing Big Buddy must not make a heroine grab it. Scripted scene tests should catch regressions in all four.

The test class already drives whole scenes through Play.Script and Play.More. It checks state through singletons such as GameController.instance, SpawnerManager.instance and GameGrid.instance, and it asserts that Engine.Exceptions stays empty. The boss fights are covered only partly. The tricky input cases are the ones where a tap and a swipe on the same object mean different things, and those have nothing guarding them. I want tests written the same way as the ones already here, with no changes to game code. If one of them fails, that failure is the evidence of a real bug, and I fix it separately.

For the mech fist, I script Boss_Mojo far enough for the fist to malfunction. Then I tap so Buttercup counters and holds it, and I tap a second time on another cell. The edge case is that second tap. It must not smash the held fist, so ppGirls[2] should still be in ThrowAttack and nothing should throw. I continue with Play.More and swipe, then assert RightFist.AlreadyThrown. That proves holding does not block the throw. For the defeat test, I script taps until MojoMechActor.Instance.defeated is true, and I check ScoreCounter reads exactly 5000. An exact value catches double payment as well as a missing payment.

The Big Buddy slam is the fragile one. I need portrait orientation and the heroines swiped onto the bottom rows so the shadow falls at (3,7). After a few turns I resolve all four cells, (3,7), (4,7), (3,8) and (4,8), through GetObjectAtGridPosition and GetComponentInParent. Each must belong to the same BigBuddyActor. This catches a slam that lands offset, clips past the bottom edge, or leaves a cell still owned by a heroine. I also assert the puzzleStateMachine is back in IDLE, so the turns keep going and nothing stalls after the slam.

The last test taps the middle of a standing Big Buddy and checks that ppGirls[0] is not in ThrowAttack. Only large bosses that are stunned or thrown should be grabbable. The times in the waits are tuned to each scene's timing. If the test scripts prove flaky, those timings probably need another look rather than the assertions.